The accessor on SystemVars that returns a single system setting is named GetSystemVars, which reads as if it returned a collection. It is being renamed to GetSystemVar, alongside the message manager's GetMessage becoming Localize. The booking report code still calls the old name and needs to use GetSystemVar so the project keeps building. The report's results must not change: the same USE_HT_RATE and MAIN_CURRENCY settings should drive the same amounts as before.

This report reads USE_HT_RATE twice. The first read decides whether to build an HT_Folio_Price for the report period: it is built only when the flag is off. The second read, inside the per-date loop, picks between the rate-table path and the else branch that uses htfolioprice. The code's own comment says both checks must read the same setting, because the else branch relies on htfolioprice existing. On the rate-table path, MAIN_CURRENCY is read and compared with the folio's CURRENCY_ID. A foreign-currency amount is converted through Functions.GetAmount with EXCHANGE_RATE. A main-currency amount is added as it is.

The work here is only the call name. Every one of these reads moves from GetSystemVars to GetSystemVar. The keys, the (bool) cast and the ToString() comparison stay the same. I still need to confirm that GetSystemVar returns the same object as before, so that the cast and the string comparison behave as they do now. I am updating the call sites directly rather than keeping a forwarding method under the old name. Keeping both names would leave two spellings for the same lookup and bring back the confusion the rename is meant to remove. Both USE_HT_RATE reads must change together. If only one changed, the build might still break, and the pairing the comment describes would be harder to see. Other sale, purchase and hotel modules are changing the same way. Any remaining callers of GetSystemVars or GetMessage elsewhere still need a search.

Behaviour should not change at all. A test should pin down that, with USE_HT_RATE on, a folio in a foreign currency gets its nightly rate converted through EXCHANGE_RATE, while a main-currency folio gets the raw rate. With the flag off, the folio-price path should still be taken. In both cases a folio should contribute nothing on its departure day.